Printed bills come out in the wrong order: the footer logo prints above the bill text instead of after it. The image-rendering routine also ends with a bare escape byte that may swallow whatever is sent next, and QR generation leaves the saved tmp.bmp and its resources held open. Bills should print text first, then footer, reliably.

Right now the bill routine builds strprint, then calls RenderLogoFooter(bw), which writes image bytes straight into the stream. Only afterwards does it write strprint, with the feed and cut sequence in strtemp appended. So the printer receives the logo before the bill body. My fix is to write strprint before RenderLogoFooter, and afterwards write only strtemp so the body isn't sent twice. Moving the image call to the end would also misplace it after the cut, so this ordering is better. The line that appends strtemp to strprint then no longer affects the output. Separately, the image writer ends with a lone (char)27, which leaves an unfinished ESC command. I'll follow it with 50, which probably makes it ESC 2 (restore default line spacing), so the text after the image isn't garbled.

In the QR helper, every call saves to the same tmp.bmp but never disposes the bitmap, QRCode, data or generator. That probably keeps the file locked and leaks GDI handles, so a second save can fail. I'll dispose all four after saving. A test should check the byte order (text, then image, then the feed and cut) and that two QR generations in a row both succeed.